On the right-hand tabs, the stress-settings button does nothing: changing the 破産 and 危険水域 percentages has no effect on the scenario colours, and they are not saved. The simulation button also does nothing. Both should apply the entered values and recalculate, so the thresholds also persist.

Right now Button30 (swap entry) is wired to a handler, and it just calls goldenCalculation. The stress-settings button (Button31) and the simulation button (Button32) have no handlers, so clicking them does nothing. The simulation only needs a recalculation with the rates already entered in its combo boxes, so I'll simply add Button32.Click to Button30's Handles clause rather than write a duplicate handler. The stress settings need more: hasanhyouji and kikenhyouji must take Val of ComboBox64 and ComboBox65 before goldenCalculation runs. That way the scenario label colours follow the new thresholds, and filesave probably writes these fields, so the next save keeps them.

Val tolerates blank or non-numeric text by giving 0, which is acceptable here. Tests should check that Label135 changes between PaleTurquoise, Gold and Red as the thresholds tighten. They should also check that the saved account file contains the new hasanhyouji value, and that Button32 fills Label155 and Label165 from ComboBox72.